When a user deletes a text session file extension row in the configuration screen, the remaining list is saved to the data providers file immediately. This happens even if duplicate extensions are still in the list. Apply refuses to save duplicates, so delete should never write a duplicate-containing list either.

Today the delete command asks for Yes/No confirmation. On Yes it removes SelectedTextSessionFileExtensionRow from TextSessionFileExtensionsCollection and calls UpdateDataProvidersFile straight away. The comment says this skips the duplicate check that Apply does. So if the user has typed a duplicate extension and not applied it yet, deleting an unrelated row persists the duplicates. That bypasses the rule Apply enforces. I can't lean on Apply here, because delete writes on its own. Instead I'll run the same test before writing: does any entry's extension, compared lowercase, occur more than once? Only if none does do I call UpdateDataProvidersFile. If duplicates remain, the row still leaves the in-memory collection, and nothing is saved until the duplicates are fixed and applied.

I should confirm Apply really uses a case-insensitive comparison, so the two checks agree. Extension values could be null, and ToLower would throw on them; whether that can happen still needs a look. I'll also update the comment.

Tests should cover three cases. A delete that leaves duplicates such as "txt" and "TXT" must not write the file. A delete that leaves a clean list must write it. Deleting one of a duplicate pair must then save.